When the cloud service answers with a failing status and the body parses as JSON but is not an object (for example a bare null, an array or a plain value), the request handling fails with an unexpected exception. The user should instead get the normal failure message with the status code, and the later revoked-session handling should still run.

On a non-success response, the code builds a default error string from the status code. It then tries to refine error, code and objectId from the body by passing Json.DeserializeObject through Map. Only ArgumentException is caught. Map probably returns null when the value is not a dictionary, since the nested call Text(Map(values[0]),"objectId") already relies on Text accepting a possibly null map. That tolerance in Text does not help parsed.TryGetValue. It dereferences null and throws a NullReferenceException, which escapes the catch and skips the account-code logic that follows.

The smallest fix is to coalesce the result of Map to an empty Dictionary<string,object>. Every lookup then falls through to its default, and the status-code message stands. I prefer this to widening the catch, which would also hide real bugs. I also prefer it to scattering null checks. Tests should send 4xx responses whose bodies are "null", "[]" and a bare string. Each should produce the generic message with empty code and objectId, and a normal error object should still be parsed as before.